In the tree list styling code, the handler that posts edited values immediately is never unsubscribed. It stays attached to the editor after the editor is hidden. The handler should be detached when editing ends, so that handlers do not pile up and do not fire for stale edits.

EnsureEditValuePostedImmediately subscribes an anonymous lambda to treeList.ActiveEditor.EditValueChanged. The lambda calls PostEditor and then RefreshNode on the focused node. Because the lambda is anonymous, it can never be removed. TreeList probably reuses repository editor instances across cells. If so, every time an editor is shown, another handler attaches to the same editor. PostEditor and RefreshNode then run several times per value change, and also when the editor is later used for other nodes.

I capture the active editor in a local variable and keep both handlers in named EventHandler variables. The second handler is attached to treeList.HiddenEditor and removes both subscriptions, including itself. Capturing the editor matters because ActiveEditor is probably null or different by the time HiddenEditor fires. I still need to check whether callers guard against a null ActiveEditor. A test should show repeated show/hide cycles, then a single edit, producing exactly one post and one refresh.